The build-report code uses names that don't say what they hold. The report manager keeps its list of build reports in a field called `buildingInfos`, the same name used elsewhere for actual building records. Nearby code has the same problem: `tempReportInfo`, `time_1`, `num_1`, `level1Count`/`lv1Items` (which match any level, not just level 1), `income` for a refresh count, `aLLBuildingReports`, and a property prefixed `C_` as if it were a constant. These names should describe their contents so the report and chess logic can be read without guessing. Behaviour must not change.

The report manager holds a `List<BuildReportInfo>` in a field named `buildingInfos`. That is misleading, because the rest of the project uses "building info" for `BuildingInfo` records, and the report manager also reads and writes `PlayerInfo.buildReportInfos`. I want the field to share that name, `buildReportInfos`. Every use stays inside this class: `HaveNewReport`, `GetAllBuildingReports`, `GetBuildReport`, `RemoveBuildReport`, `ClearBuildReport`, `AddBuildingReport`, and the save and load methods. So the rename is mechanical, and I keep the logic exactly as it is.

Several existing behaviours have to stay intact. `GetBuildReport` and `RemoveBuildReport` check only `index < Count`, so callers must still pass a non-negative index. `AddBuildingReport` merges reports by `Key`: it sums `Num`, takes the newest `EndTime` and `ReportTime`, and copies `Worker`. It also stores the caller's object directly when no report with that key exists. Loading shares the list reference with `PlayerInfo`, and saving passes the same reference back to `PlayerInfoManager.ChangeBuildReport`. I am not changing any of that aliasing, only the names.

`ChangeBuildReport` has a parameter also named `buildingInfos`, so I rename it to match. The `BuildingInfoManager` method that produces these reports uses `tempReportInfo` and `time_1`, and another of its methods uses `num_1`. These become `buildReportInfo`, `buildTime` and `builtNum`. The report still has to be built before `WorkedTime` and `CostTime` are reset, because `GetBuildingTime` reads both. I also keep the ordering where the count is read before `AddBuildingNum`.

`C_maxCanBuildNum` is a property with a getter, not a constant, so the `C_` prefix is wrong. It becomes `MaxCanBuildNum`. It is public, so the other call sites in the project still need a look before I rename it. The use I know of is the `CanBuildNum` initialisation at half the allowance.

In `chessWindow`, `AddMyChess` and the level-up path count pieces whose key and level both match the given debris. Those pieces can be at any level, so `level1Count`/`lv1Items` become `matchCount`/`matchItems`. The thresholds stay as they are: `>= 2` in one path, `>= 3` in the other, and `level < 2` as the cap. The refresh display stores `managementRefNum`, clamped to 0, in a variable called `income`. That becomes `refreshNum`. In `ReportWindow`, `aLLBuildingReports` becomes `allBuildingReports`.

The other option was to also change the aliasing and bounds quirks while I'm in these files. I decided against it, because mixing behaviour changes into a rename makes both harder to review. No tests are needed for new behaviour, since there is none. What needs checking is that the project compiles with no stale references, especially to the public `MaxCanBuildNum`. After that, a quick manual check: build something, confirm that reports merge by key and show in the report window, that they survive a save and load, and that chess pieces still merge at the same counts.